Dragging the height handle on the top side of a jagged rectangle turns the pattern upside down, and its top edge does not follow the cursor. The pattern should keep its orientation, and its top should sit exactly where the handle is released.

The handle-drag code switches on which side of the line the dragged point falls, as a PointLinePosition. The Right branch is the one that, in the _useTopPoint path, computes the height from the distance and, for the other handle, sets VerticalFlip to the inverse of _originalSettings.VerticalFlip. The comment there says the bottom handle flips on the right and the top handle on the left. For a top side dragged upward, that mapping is the wrong way round. The handle lands in the branch that mishandles orientation and extent, so the shape flips and its top ends up away from the release point. The two cases are mirrored. The fix is to swap the Left and Right labels and correct the comment to match, rather than patching the flip logic inside each branch.

This probably also changes the behaviour for the bottom, left and right sides, so those drags need a look as well. A test should drag the top side's handle at its middle upward. It should check that AutoHeight is off, that the height is more than the 20 between the side and the release point, that VerticalFlip stays false, and that the extent's top equals the release y.